A few scene-building spots still wire their buttons by hand. The race scene's camera button, the Skip button on continue popups, and the menu rater's answer buttons each create an object, add the button component and set its control and method one by one. As a result they may not get the shared button behaviour, such as being tapped by the call step or doing nothing when hidden. They should be built the same way as every other tappable button.

Right now the camera button in RaceScene is made with Obj plus a GameButton component, and its control is set to camTest and its methodName to "ChangeCam" by hand. The continue popup's Skip button is built the same way. Its control is the first extra component when more is non-empty and gc otherwise, and its method is skipMethod. The neighbouring buttons in that popup, VideoContinue and PremiumContinue, already go through SceneKit's Tap<T>. Per its summary, Tap<T> gives a button that the call step taps and that does nothing when hidden. The hand-built ones probably miss whatever Tap adds beyond setting those two fields, so any difference stays hidden until a scene is exercised.

I want to route all three through Tap<T> and not add another helper. The camera button needs a GameObject for gi.cameraButton, so I take button.gameObject, and the device support still gets the same button. For Skip, the conditional that picks control stays unchanged and is passed straight in. The menu rater buttons are RaterButton, so Tap's summary should mention that type. Its `where T : Component` constraint lets RaterButton through the type check. Whether Tap actually sets control and methodName on a RaterButton still needs a look in its body. A test should check that each of these buttons, once built, has the expected control and method, and that a hidden Skip or camera button does nothing when tapped.